The preview and options code no longer builds cleanly, or cannot be trusted to, because the unqualified names `Convert` and `Exception` are probably now ambiguous or bound to something other than the .NET framework types in these namespaces. I want every conversion and catch block in the preview, controller, model and service code to keep its current meaning, framework conversion and catch-all error handling, however project types are named. Preview sizes, option parsing and error logging must behave exactly as they do today.

Today this file relies on a `using System` import for `Convert` and `Exception`, as well as for names such as `Math`, `Int32` and `Single`. `CalculatePreviewTextSize` calls `Convert.ToInt32(Math.Ceiling(...))` to size the preview from the black box: width is the ceiling, height is the ceiling plus one, and the scaled branch adds another pixel. The batch loop wraps `DrawBatchPreviewItem` in `catch (Exception ex)` so that one bad item is logged and the remaining items still render. Sibling code parses `maxWidth`, `generateLargePreviews` and similar options the same way, and it computes item sizes through `Convert.ToInt32` and an image hash through `Convert.ToInt64`.

The likely cause is that something named `Convert` or `Exception` now resolves first from the `Dalrivex.DesignEditor.Code` namespaces and shadows the framework types. I could rename the project symbol or add using aliases per file. But the call sites are scattered across many files, and an alias would still break if a nested `System` ever appeared. So I qualify each use directly. I write `global::System.Convert` for conversions, because that anchors lookup at the root no matter what the enclosing namespaces contain. For catch clauses I write `System.Exception`. The catch in the batch loop still has to catch every exception type, or a single failing font would abort the whole batch.

The semantics must not drift. Framework `ToInt32` on a double rounds half to even, and the comments in the model code describe exactly that behaviour. A test should pin down that a 120.3 x 18.2 black box still yields 121 x 20. It should also check that the scaled branch gives 18 for calcHeight 20 at scale 0.826, that string and long option values still parse, and that a throwing preview item is logged while the others still render. The files not covered here still need a sweep for leftover unqualified uses.